Tests that drive the game should reach the stage-info screen the way a player does, by touching the first map pin where it appears on screen, instead of invoking the pin's select handler directly. Also, when a relaunch lands on a new day, the daily reward wheel opens first and covers the map, so later menu steps fail until that wheel is cleared.

Today ToBoosts presses Escape, waits, calls TrackPin.SelectTrack twice, then Race on the stage info. Calling SelectTrack by name skips the map's real touch handling, so a broken hit test or camera would go unnoticed. I want a helper that projects MainMap.instance.track[n]'s position through the tier swipe's swipeCamera with WorldToScreenPoint and returns a "touch x y" step. The string needs invariant formatting, or a comma-decimal locale would break the step parser. On a first run pin 0 is already the selected pin, so one touch should open the stage info, not two. ToBoosts should then start from PastPolicy, which probably does the same Escape and wait as before, rather than repeat that sequence.

A new day's launch shows DailyRewardPane first, so after every w.Restart the tests need a step that clears it. I guard on the pane being active, because later relaunches on the same day probably skip it. Clearing it means the free spin, a wait for the wheel, then Escape. The callers in the map, options and race-extras tests need it after each restart, and the bare SelectTrack steps should become pin touches. A test should check that touching pin 0 opens the stage info and that the map works after a relaunch.